Stopping key auto-activation right after starting it does not behave reliably. Now and then, when Stop comes in before the background wait has begun, the run ends without reporting anything: no key and no failure, so listeners never hear how it ended. And if Stop is followed at once by a new Start, the old run can finish late and mark the service as not running while the new wait is still going. Every started run should end in exactly one outcome, and a restarted wait should keep IsRunning true until it ends.

Right now StartTryingToReceiveKey sets IsRunning under _lock but creates _cancellationTokenSource after leaving the lock. It passes that source's token both to Task.Factory.StartNew and, by reading the field inside the lambda, to WaitForLicenseKeyAsync. If StopTryingToReceiveKey cancels before the scheduler starts the delegate, StartNew probably never runs the delegate at all, so neither the success path nor OnKeyReceiveFailed is reached. That explains the silent runs. Stop also reads the field outside the lock, so it could see a source that a later Start has already replaced.

My fix is to create the source inside the same lock that sets IsRunning and to keep it in a local. The lambda and Stop then use their own captured reference, and only the lambda's closing check reads the field again. StartNew gets CancellationToken.None, so the delegate always runs. A token that is already cancelled then goes to WaitForLicenseKeyAsync, which presumably throws and lands in the failure path, giving exactly one failure. I am not trying to stop the delegate from running early. That would bring back the silent case, and the canceled wait already exits quickly.

The restart problem is in the lambda's closing lock. It clears IsRunning whenever the flag is set, even when the flag now belongs to a newer Start. I add a check that the current _cancellationTokenSource is still the one this run captured, and only then clear the flag. Stop leaves the identity check unaffected, since it already clears IsRunning itself. A test should repeat Start followed at once by Stop many times and expect one failure per run. It should also stop a waiting run, start again at once, wait for the old failure, and then check that IsRunning is still true. A final Stop should then give the second failure.